The account editor no longer matches the shared types it uses. The patient web-access relationship's inactive flag now uses one True/False naming, where the old names differed between files. The recompute sync helper also now takes an extra argument. The editor must keep its behaviour: tick Responsible Party Web Access only when an active portal link exists, and run the save-time financial recompute as before, so that saving accounts keeps working.

In the account editor, the web-access checkbox is set in two places. On load, and again when the responsible party changes, it is checked only if the `RelPatientPersonWeb` link exists and its `Inactive` equals `Inactives.Active`. The person web edit form compares the same flag against `Inactives.False` and disables the link with `Inactives.True`. The enum is being made uniform as `Inactives.True`/`Inactives.False`, so `Active` is no longer a member. Where `Inactive` means "not inactive", the right value is `False`. Both checks in this file switch to `Inactives.False` and keep their null guard, and the load path still enables Ignore Patient Age only when the box ends up checked. I keep the literal comparison rather than adding a helper property. That keeps the change mechanical and matches how the edit form does it.

The save path builds a `RecomputeSyncHelper(this, Guid.Empty, false)`. The constructor now takes a fourth argument. The superbill procedure filter passes "Recompute Financials" there, so it is probably a caption or label for the recompute. The account save already names its own workflow log ("Save Account Changes (Evaluate For Financial Changes)"), so I pass `null` to keep its current behaviour. I still need to check that the helper treats `null` as "no label" and does not throw.

Other users of `Inactives.Active`, `No` or `Yes` elsewhere need a look, because any I miss will stop the build. A test should pin down that an existing link whose inactive value is `False` checks the box, that a `True` link or no link leaves it unchecked, and that saving an account with financial changes still runs the recompute.